The private helper in SceneCharaStatus that converts a rigidbody's mass into a weight-class string is named like a setter, even though it sets nothing and only returns text. The name misleads readers about what it does. Give it a name that says it produces a value.

The helper takes a float mass and builds a string for one of four classes: below 1, exactly 1, above 1 up to 5, and above 5, with NaN landing in the last. It has no side effects. The caller assigns the returned string to m_weightLabel.text, and only when charaSprite.rigidbody2D is non-null. Calling it setCharaWeight suggests it writes to the label or to stored state, which it does not. I'm renaming it to getCharaWeight so the name matches how it is used. This is a pure rename, and I am not changing how the method is structured.

Because the method is private, only this class should need updating, and the one call site is in the same method as the label assignment. A compile is the real check here. It would still be worth one quick test that pins the boundary values, such as 1 exactly and 5 exactly, plus NaN, so the mapping is known to be unchanged after the rename.